The single-entry child cache in the render target options Update is keyed only by the option's value. Two different options that carry the same value, such as different properties or settings, therefore return the same cached child, which is wrong. The cache should distinguish options by property, setting and value together.

Right now Update builds its cache key from option.Value alone and compares it with _cachedChild.Key through Equals. If a caller first updates with one property and some value, then with a different property or setting but an equal value, the cache hits and hands back the child built for the first option. That child applies the wrong property or setting. The key has to include what the option targets, not only what it holds.

I'll make the key a tuple of option.Property, option.Setting and option.Value. A tuple compares its components structurally, so the existing Equals check still works unchanged. A null value must still never match the cache, so I keep the key null when Value is null rather than wrapping it. That preserves the existing comment's behaviour. I'll also update the doc comment on _cachedChild to describe the new key. A test should confirm that two updates with the same option and value return the same child, and that updates with equal values but a different property or setting return distinct children. A test should also confirm that a null value still builds a new child every time.